If a vehicle is removed on the server while the sales list is still open, tapping its row opens the vehicle overview, which quietly shows the details of the vehicle opened before it: name, engine type, displacement and images. Users get no sign that the load failed and may trust wrong data. The overview should instead report an error and show nothing left over from the earlier vehicle. A test should cover this case.

The detail page loads the vehicle in a background task. It expects several tables in the response and indexes them directly. When the vehicle is gone, one of those indexes throws. The catch only logs a warning. OnPostExecute then runs anyway and binds whatever is still in imageUrls, bikename, EngineType and Displacement. Those fields are left over from the last successful run, so the page looks like the previous vehicle. Clearing the fields before each load would stop the stale display, but the page would then be blank with no explanation. What I want is an explicit error.

So I will set an errored flag in the catch. OnPostExecute will bind only when that flag is clear. Otherwise it shows "No internet connection" if the device is offline, and "Error in invoking Web Service" if not. The flag has to be reset at the end of OnPostExecute, or the next good load would show an error too. The comment above the table indexing also needs to say that a failed load now shows an error rather than only being logged.

The test logs in, creates a throwaway automobile through UpdateAutomobile, opens the catalogue, and expects four rows. It opens the first vehicle and its tab 1, so that details exist to go stale, then goes back and deletes the new vehicle. It then picks row 3, probably the new one. It checks that SaleProductDetail opens with the web-service toast and with none of "109.5 cc", "Single cylinder" or "breeze", which are probably the first vehicle's values. A finally block deletes the vehicle if the test fails before the delete runs.